Several gameplay timers and thresholds borrow the item-price variables (legcost, modcost, gemcost, dustcost) as if they were plain numbers. Examples are the enemy-type brackets by rectangle index, the got_hit blink length after a hit, ring cooldowns and the chat scroll interval. If anyone rebalances shop prices, hit invulnerability, enemy spawning and other unrelated behaviour will quietly shift too. The values these mechanics use today should be written directly at each place they are used, so that price tuning and gameplay timing are independent.

In the enemy-type selection, the bracket that turns an enemy into a "dillo" uses `myrectangle <= modcost`. It sits between the literal bounds 27 for "ant" and 34 for "spider". The two player-hit paths in this file set `got_hit = legcost` to start the blink timer. Elsewhere the same price names serve as ring cooldowns, a chat-message lifetime, a healing-debris rectangle index and a pass-through bullet type. One knob drives all of these unrelated things. A comment in another file already says outright that legcost "doubles as" a frame count.

The fix is to write the number at each use. That means 30 for the dillo bound, 50 for got_hit, and 40 and 15 for the gem and dust uses elsewhere. These must match the current values of the price variables, so behaviour stays the same today. I could add named gameplay constants instead. However, the neighbouring brackets (27, 34, 38, 42) and Charge's cooldown of 25 are already plain numbers, so literals keep the code uniform. The edge case is ordering in the else-if chain. The dillo bound has to stay above 27 and below 34, or indices 28–30 would fall into the wrong bracket. A value of 30 keeps that order fixed no matter what the price becomes.

This has to happen across every file that reuses these names: the rune handlers, the debris, chat and bullet update, and the multiplayer hit sync. The comments that describe legcost as a lifetime need rewording as well. I still need to grep for any remaining non-price uses. A test should pin down a few things. A hit sets got_hit to 50 in both the local and remote paths. Rectangle 30 maps to "dillo" and 31 maps to "spider". Changing a shop price leaves these results unchanged.